The local names in ToOrderingInt, attrArray and attrNum, suggest an attribute, which says nothing about what they hold. That makes the ordering logic harder to follow. They should say that they hold the characters of EmNumber and the digits of the ordering value. The method's result must not change.

ToOrderingInt turns EmNumber into a character array and starts a StringBuilder with "1". It appends each character's decimal code, parses the result with int.TryParse, and caps it at int.MaxValue when parsing fails. Primary employments then subtract int.MaxValue so they sort first. The comments already explain all of this in terms of EmNumber characters and digits. Only the variable names, attrArray and attrNum, point at an unrelated "attr" idea. I rename them to emNumberChars and orderingDigits. I leave the algorithm alone: the capping, the null precondition on EmNumber and the primary offset stay exactly as they are. This is a naming cleanup, not a behaviour change. Fixing the overflow cap here would mix concerns.

Both names are locals, so nothing outside the method is affected. This fits the other naming tidy-ups going in at the same time, such as clone in the StaffingData copy and outcome in SetOutcome. A test should fix the existing outputs. A non-primary "1" gives 149 and a primary "1" gives 149 minus int.MaxValue. An empty non-primary EmNumber gives 1. A long EmNumber caps at int.MaxValue. These values should be the same before and after the rename.